The ERP plugin's network calls pick endpoints through NetworkRequestEnum members whose names follow no single pattern. Some are long prefixed strings, some are vague, and one is in Chinese. That makes it hard to tell which backend operation a screen calls. The store-move inbound acceptance screen should name its check detail and check search requests plainly, in the same style as the rest of the plugin.

This form makes two requests through IocService.NetworkRequestAsync<IErpAPI, ...>. The first fetches a bill's check detail, passing itemData.BillNumberId and itemData.BillCode, and gets back a YLSSTypeBillOutSearchResponse. The second runs the paged search and gets a YLSSTypeBillOutSearchItemResponse, whose PageRowsCount feeds dataGrid.DataCountTotal. They currently use Erp_ObneniaPosSTypeCheckBill_SetQuantity and Erp_ObneniaPosSTypeCheckBill_Search. "SetQuantity" is misleading for a call that reads a bill's detail. The enum is being renamed across the plugin to names based on the operation, such as StoreMoveOutBillGet, StoreMoveOutBillSearch and BranchBillPost. So these become StoreMoveBillCheckGet and StoreMoveInBillCheckSearch.

Only the identifiers change. The arguments, the response types, the null-detail early exit and the pager handling stay as they are. Because the enum members are renamed rather than aliased, any reference I miss will fail to compile. That is what I want, but it means the enum definition and whatever maps each member to a route or method on IErpAPI probably need to be updated in the same pass. I should also search for the old names in any string-keyed configuration. A test should check that the detail and search calls from this screen still reach the same backend operations as before.